The report-running pages contain misleading and wasteful code. The out value from the report query method tells the caller whether a subreport is present, but in this page it is named as if it were an SQL statement. The subreport handler also builds a DataTable only to overwrite it. Cleaning this up makes the code easier to read, with no change in behaviour.

In ReporteEjecutar I call Reportes.ReporteResultante and collect its out string into a variable named InstruccionSQL. The only use of that value is a check against the empty string, which decides whether to attach LlenarSubreportProcessingEventHandler to SubreportProcessing. So in practice it works as a subreport indicator, and a sibling page probably reads it the same way under the name wError2. I am renaming it to SubReporte so the name matches what the check does. The comparison and the handler wiring stay exactly as they are. I am not changing the method's signature here. The parameter name in the reports class probably needs a look so all of them agree.

In the handler, a new DataTable is created and then immediately replaced by TablasReporte.Tables["SubReporte"]. I am collapsing this into a single assignment. If the table is missing, the result is still null, so behaviour does not change. The same tidy-up applies to the other pages that follow this pattern, along with some redundant casts to DataTable. A test would confirm two things: a report with a subreport still receives the "ReportePrincipal" data source, and a report without one never attaches the handler.